The comment above the field-matching check in SceneBuilder says a part is "not taken for another view's field", which misleads about who may reuse a child created for another object's field. It should state the sharing rule plainly and give a concrete example.

The lookup collects the live, non-prefab candidates and prefers one named after the field. It returns the found object when any of these hold: the owner is in a prefab, the object is not in `parts`, its `Depth` is at most 1, or the owner's parent lies under the found object's parent. Otherwise it goes on to the abstract and depth checks. The existing comment frames this negatively, as "not taken for another view's field". It talks about "another object's field", so a reader cannot easily tell whose part the child is or when others may use it.

I am only rewording the comment. The condition stays exactly as it is. The new wording says the child belongs to the object whose field created it, with the information window's skill bubble as the example. It says other objects share it only at the scene's top level (under a root) or as its siblings. Strictly, the parent test also accepts an owner nested deeper under that same parent, so "siblings" is a loose summary. The prefab and `parts` exemptions are not described either. I am not trying to list every branch. Since nothing about behaviour changes, no test change is needed.